In the arena, the orbit camera lives on its own object rather than on the scene's main camera, and it does not follow the player. The player cube also sits half sunk into the floor, and a right-drag of the mouse does nothing. The Player view also lacks its own collider, so every scene that spawns a player has to add one by hand. The wanted outcome: the main camera orbits and follows the player, the cube rests on the floor, a right-drag turns the player, and the Player view brings its collider with it. These make the arena playable as a real scene.

Today `StartArena` starts `RpgOrbitCamera` as a separate component through `Start<>`. It is probably not attached to the camera that renders, and nothing gives it a target. The movement test asserts the player's y is 0 after walking, which puts the cube's centre on the floor and half the cube below it. The combat-log test adds a `BoxCollider` to the player object by hand, which suggests the Player view does not carry one. Nothing covers mouse-driven turning: only the A/D keys are exercised.

I want the setup to look like a real scene. So I add the orbit camera to "Main Camera" with the console's add command, and after the player exists I set the camera's target to Player. That follows the pattern already used for spawning the player and dragging spells, and it checks the camera as the user would wire it. The simpler route would be to keep `Start<RpgOrbitCamera>` and assign the target in C#, but that leaves `Camera.main` unchanged and proves nothing about what the player sees.

The floor assertion becomes 0.5, so the cube's bottom rests on the floor. I add a check that the camera's z after the walk is 6.1 minus 6 times the cosine of 15 degrees. That is probably a 6 m orbit distance at a 15° pitch behind the player, and it holds only if the camera tracks the player's position. The rotation test then holds Mouse1, drags across Player by 100 pixels horizontally, releases, and asserts the yaw is no longer 60. I keep that as an inequality because the exact sensitivity is a tuning value I don't want to pin.

Once the Player view ships its own collider, the manual `AddComponent<BoxCollider>()` in the combat-log test must go, or the player ends up with two colliders. The procedural-arena tests should likewise spawn the Player view rather than a bare controller. I also need to check that the camera's target survives the arena being rebuilt, and that holding Mouse1 during the drag doesn't also trigger target selection on right-click.